In the all-equipment inventory list, opening an item's info panel acts on whatever category the last tab left behind rather than on the item itself. A piece of armor opened after visiting the weapons tab gets equipped as a sword. Also, unequipping a spell unequips every other item, armor and swords included. Opened rows should act on their own kind, and unequipping a spell should leave other gear equipped.

PanelEquipInfoControl branches on GameData.Instance.TypeSlotEquip, for selling, changing and equipping alike. The inventory tab buttons set TypeSlotEquip, and ButtonEquipment deliberately leaves it untouched. So in the combined list it keeps the value from whatever tab was last clicked. Rather than guessing a type in ButtonEquipment, which cannot know which row will be tapped, I'll have PrefapsEquip.LoadDataEquip set TypeSlotEquip to Eqm.Type when a row opens. Then every existing branch sees the right category for free. I also need to update the comments in both files that describe the old behavior.

The spell unequip loop has an unbraced `if (T.Type == "spell")` that covers only the Equiped block. The resets of SlotEquip and Equiped that follow run for every entry, so the equipped armor loses its flag too. Putting braces around both the body and the resets limits them to spells. A test should equip armor from the combined list after visiting the weapons tab, and check that ChangeAmor is set and ChangeSword stays null. It should then unequip the spell and check that ChangeSpell1 is null while the armor stays equipped.